The PVR configuration plugins don't agree on what CanAccept returns. The PCTV 100e tuner and input configurations answer with Filter and CantAccept. Other devices use Accept and Ignore, Complete and Unknown, or a plain bool. They should all report one shared set of accept results, so the host can treat every device configuration the same way.

Today the PCTV 100e analog TV configuration returns PvrConfigurationAcceptType.Filter when the source name contains "PCTV 100e" (case-sensitive) and the lowered tuner name starts with "analogtv". Otherwise it returns CantAccept. The aux configuration returns Filter for "composite" or "svideo" prefixes and CantAccept otherwise. Other configurations use Accept/Ignore, Complete/Unknown, or a bool CanAccept. The accept type is being narrowed to two meanings: FullSupport for a claimed device and NotSupported for anything else. These files have to follow, or they no longer compile against it. I am mapping Filter to FullSupport and CantAccept to NotSupported, not adding another intermediate value.

The matching rules stay exactly as they are. The same substring and prefix tests apply, and a null source or tuner name still throws. Only the returned values change. The other PCTV configurations are moving to the same two values alongside this. A test should pin down that an "AnalogTV…" tuner on a "PCTV 100e" source yields FullSupport. It should also cover that a "svideo" tuner on a non-matching source yields NotSupported, and that a tuner name which only contains the prefix is rejected.